The Sensors page shows a single snapshot of readings taken when it opens, and the values never change afterwards. Users want the sensor readings to keep updating about once a second while they are looking at the page. It should not do that work while the page is hidden.

Today SensorPanelHost is built only from a ReportData snapshot. It sets up its chipset children from that data, and UpdateSensors can apply fresh data, but nothing calls it on a schedule. The page list is to create the Sensors page with a SensorReader. So I want a second constructor that takes the reader. It does the first read through the existing ReportData constructor, then drives UpdateSensors from a WinForms Timer with a 1000 ms interval. Using a UI-thread timer means the tick runs on the control's thread, so updating child controls needs no marshalling.

To avoid reading sensors when the page isn't visible, the tick handler checks that Parent is set and that this control is at child index 0 in its parent. That probably matches how the page host brings the current page to front, but I should confirm how ShowPage orders pages. If it uses Visible instead, this check would be wrong. The timer must be disposed along with the control. A test should check that ticks call UpdateSensors only while the page is front-most, and that disposal stops the timer.